Several parameter names across the codebase are misspelled, among them pManger in ImportHelper.GetProperties, pDivisior, vNewCoumnName, pcurrentBuchung and pDistuingishInvoices. They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

ImportHelper.GetProperties takes a ResourceManager named pManger. It sets IgnoreCase to true on the caller's instance, which later lookups through that instance also see. It then looks up each writable property's name with GetString. The misspelling is cosmetic, so I only rename the parameter to pManager and its two uses. The same kind of slip appears elsewhere: pDivisior in Divide, vNewCoumnName in DoMappingEasyFirma1ExistingColumns, pcurrentBuchung in WriteHistorie, and pDistuingishInvoices in both GetDokumentName overloads. I fix them all together so the cleanup is consistent.

Because these are parameter names, a rename keeps positional callers compiling. Any caller that passes arguments by name, such as pDistuingishInvoices: true, would break, so I still need to search for named-argument uses before finishing. No test should change. A build, plus the existing tests passing unchanged, is enough to confirm behaviour is the same.